Translated labels bound by member name only turn underscores into spaces, so a camel-case name such as CumulerProduits_CI is sent to translation as "CumulerProduits CI" and finds no entry. Labels should read as words ("Cumuler produits CI") and translate the same way control messages do.

Today REP_TRADUC builds its lookup text with nom.Replace("_", " ") and nothing more, so camel-case words inside a member name stay joined. GestionInterface.MessagesTraduits has its own TexteDuMessage that does split camel case, but it does it differently: it keeps the first character as is, puts a space before every capital after it, and then lower-cases the rest. The two naming rules have drifted apart. I'll put one word-splitting rule in RepertoireParNom as a shared Libelle function and have both directories call it, so REP_TRADUC and its aliases (REP_TRADUC_BOUTONS, _ABRV, _LABELS) follow the same rule as the messages.

The rule turns underscores into spaces and inserts a space plus the lower-case letter only where a capital follows a lower-case letter. That keeps acronyms like "CI" whole, where the old message code would have split and lower-cased them. It is a behaviour change for messages with runs of capitals, and existing translation keys probably need a look. A test should pin "CumulerProduits_CI" to "Cumuler produits CI", a plain underscore name, and a prefixed message key such as ListeProduitsJalvelio_txtListeVide giving "Liste vide".